Only the data-layer test class's constructor makes sure a master key exists before tests run. Any other test that loads an account or list, or that runs first, may find the key missing, and test outcomes can depend on ordering. Provision the key once, before any test, the way the program does at start.

Today the DataLayerTests constructor moves the database aside and, if KeyStore.KeyExists() is false, creates the folder and saves a fresh Aes key and IV through KeyStore.SaveKeys. That is the right thing, but in the wrong place. Lists and accounts hash themselves with the master key as they load, and Encryption probably loads the key only once. So if a test in another class touches that code first, it reads a missing key. Copying the block into each test class would duplicate it and still depend on constructor order. A class fixture has the same problem.

Instead I'll replace the framework through an assembly-level TestFramework attribute. Its constructor runs before any test is discovered or run, so it mirrors the program's startup. It keeps the KeyExists guard so an existing key is never overwritten. It builds the LocalApplicationData\ZenvaNoSoftware\VirtualMailer path itself, because it can't use DataLayerTests.Folder. I'll drop the block and the System.Security.Cryptography using from DataLayerTests. The check that matters is that the data-layer tests pass when run alone and when run after other classes.